The indicator wrappers in this class all send their work to one engine method with the unclear name `hi`, and the reference-proxy variant shares that name. Anyone reading or debugging a wrapper such as the Stochastic, SAR or RSI ones cannot tell from the call what is being invoked, and the comments that mention `hi` explain nothing. Please give the engine entry points descriptive names and make every caller and comment use them. Keep the arguments, source types and returned values exactly as they are.

Every private Invoke method in this class does the same thing. It casts or unboxes entries from `args`, builds a small `parameters` array, sets `sourceType` (0 for the Mql2/Mql4 wrappers, 5 or 6 for the two custom variants) and calls `this.hi(...)`, returning the double it gets back. There are two overloads. The first takes a string indicator name, then a symbol, period, mode, shift, source type and parameter array. The second takes an `IReferenceProxy` first, then a literal `0`, the name from `args[1]`, and then `args[4]` and `args[5]`. Nothing about `hi` tells a reader that it computes an indicator value. That is the whole problem: the code works, but every call site is opaque.

I'll rename the string-keyed overload to `CalculateIndicator` and give the reference-proxy overload its own name, `iIndicatorEx`. Both signatures differ already, so overload resolution would still work with one shared name. I keep them apart because their argument layout differs. The proxy form passes `0` where the other passes a symbol and forwards the whole `args` array with source type 6. A separate name makes the custom-via-proxy path easy to tell apart at the call site. The other custom call, which starts with two strings and uses source type 5, stays on `CalculateIndicator` because it matches that signature.

This file only holds callers. The declarations of both methods probably sit in a base or partial class elsewhere, and they have to be renamed at the same moment or nothing compiles. Other indicator files call `this.hi` too: the `CallIMFI`/`CallIMACD` style wrappers and the `_iMomEx`/`_iMFI`/`_iMACDEx` ones. They all need the same rename, including their comments that say "fourth argument to hi". In this file, the comment on the boxed SAR inputs also names `hi` and should refer to the new name. I still need to check for anything that finds the method by string, such as reflection or a dispatch table keyed on "hi", since the compiler would not catch that.

Some edge cases deserve care, even though the rename should not touch them. The Mql2 SAR wrapper forwards `args[0]` and `args[1]` boxed as-is. The Mql4 one converts int to double before boxing. The engine may treat those runtime types differently, so none of the argument expressions may change. The same applies to the `(int)(double)` double-unboxing in the Mql2 wrappers against the plain `(int)` casts in the Mql4 ones. An `InvalidCastException` that happens today should still happen. The source type literals 5 and 6 and the skipped arguments 2 and 3 in the proxy variant also stay exactly as they are.

I considered adding a thin `hi` forwarder to soften the change. I'm not doing it, because leaving the cryptic name available lets new code keep using it. If some external caller does depend on `hi`, the search described above should show it, and then I can decide.

Tests should pin down behaviour, not names. For a representative set of wrappers (WPR, Stochastic, both SAR forms, OsMA, Momentum and both custom variants), a test should feed fixed `args` and check that the indicator name, symbol, period, mode, shift, source type and parameter contents reaching the engine are the same as before. Where possible it should also check each parameter's runtime type, especially for the SAR pair. A build with no remaining references to `hi` confirms the rename is complete.